Printing the first page of an inpatient record fails for patients whose data is incomplete. If the birth date field is empty or blank, the whole page stops with an exception instead of just leaving the birth date and age boxes empty. The birthplace has the same problem: a value that doesn't follow the "province > city > county" pattern, such as a bare province name or a string with only one '>', also makes printing fail. Missing or partial demographic data is common, so the page should print anyway. Blank birth data should leave those fields empty, and a partial birthplace should print whatever parts it has.

The page reads the birth date by passing m_strBIRTH_DAT straight to Convert.ToDateTime. A null string comes back as DateTime.MinValue, which the existing check already treats as "no birth date", so year, month, day and age are all left blank. An empty or whitespace-only string is different: it throws FormatException before that check runs, and the rest of the page never prints. I want to handle a null, empty or blank string myself and map it to DateTime.MinValue, so all three reach the existing MinValue branch. The sibling first-page printers need the same guard, and there string.IsNullOrEmpty is enough. In this file I also trim, so a value made only of spaces counts as missing.

The birthplace parsing uses IndexOf and LastIndexOf on '>' and then calls Substring on the results without checking them. With no '>' at all, int1 is -1 and Substring(0, -1) throws. With exactly one '>', int1 equals int2, so the city length int2 - int1 - 3 is -3 and that throws too. I'm guarding each piece separately instead of wrapping the whole block in a try/catch, because a catch would throw away the parts that can still be read. With no '>', the whole text becomes the province. The city is only taken when int2 - int1 >= 3, and otherwise it is blank. The county is only taken when int2 >= 0, and otherwise it is blank. At exactly 3 apart, the length is 0 and the city comes out empty, which is fine. The existing blanking of "市辖区" and "县" still applies to city and county, and empty strings pass through it unchanged.

One point needs care: with a single '>', int2 equals int1, so the county becomes the text after that '>' while the city stays blank. That seems like a reasonable reading of a two-level value.

Tests should cover a null, empty and whitespace-only birth date, each giving blank date and age with no exception, plus a valid date that still prints. For birthplace, they should cover a string with no '>', one with a single '>', two '>' close together, and a normal three-part value, and check the province, city and county each case produces.